Opening a crafted or malformed PDF with the local file parser can exhaust memory. A small, highly compressed content stream inflates without limit, and the loop over streams keeps adding text regardless of how much it already holds. PDF text extraction should stop at a sensible size so that one bad file cannot bring the process down.

Right now the PDF path scans the Latin-1 view of the file for every "stream" marker. It finds the matching "endstream" and, for deflated data, skips the two-byte zlib header and runs the bytes through a DeflateStream. `ds.CopyTo(outMs)` pulls out everything the stream produces, so a stream of a few kilobytes can expand into gigabytes inside the MemoryStream. Nothing stops the outer loop either, so many moderately large streams add up. I'll introduce one cap, 16 MB, and enforce it in two places. The inflate helper will copy in 80 KB chunks and stop once `outMs.Length` reaches the cap, and the stream loop will break once `sb.Length` reaches it.

Each check runs before the next chunk or stream is processed, so the real overshoot is at most one buffer or one stream's worth of text. That is an acceptable bound. I'd rather truncate quietly than throw, because partial text is still useful and the catch already swallows errors. A test should build a deflated stream of zeros that expands well past the cap and assert that parsing returns without blowing memory. It should also check that normal PDFs still extract the same text.